The insert, update and delete methods in the recurring cash transaction table adapter wrap each ExecuteNonQuery result in a redundant cast to int. This clutters the code and trips code-analysis warnings. The aim is cleaner code that returns the same affected-row count as before.

Right now the insert, update and delete paths in this adapter assign returnValue from the adapter's InsertCommand, UpdateCommand or DeleteCommand. Each call to ExecuteNonQuery is wrapped in ((int)(...)). ExecuteNonQuery already returns int, so the cast does nothing. It is only noise, and analyzers probably flag it as a redundant cast. I am dropping the cast and the extra parentheses in all three spots and leaving the rest untouched: the try/finally that restores the previous connection state, and the int returnValue declaration. The row count is unchanged in both value and type.

I could reformat the whole generated-style block or change the brace style, which differs between these methods. I am not doing that, to keep the change small. Nothing else depends on these edits. There is no behaviour to pin down with a new test. An existing check that an insert, update or delete returns the affected-row count should still pass as it is.